The main form carries a lot of clutter that makes it hard to read and easy to misread. Path strings are wrapped in pointless empty literals, strings get `.ToString()` called on them, and a registry value is read and then thrown away. The "preview images not found" instructions build their line breaks from two char variables whose names are swapped relative to the characters they hold. I want this tidied so the code says plainly what it does. Nothing the user sees should change: the same folders are scanned, the same files are picked, and the info text reads exactly as before.

The form does several things in roundabout ways. When it builds the engine folder, it writes `new DirectoryInfo(@"" + TxtRwPath.Text + "\\Assets\\" + ComboProviderMain.Text)`. The restore routine does the same with `new DirectoryInfo(@"" + Percorso + "")`. The empty verbatim literals add nothing. Every other piece is already a string, so dropping them produces the same path. `file.FullName.ToString()` and `SelectFileBin.FileName.ToString()` call `ToString` on values that are already strings, so plain `FullName` and `FileName` behave identically.

The newline block is the part most likely to mislead the next reader. `TestoCR` is assigned `(char)10`, which is a line feed, and `TestoLF` is assigned `(char)13`, which is a carriage return. The names are backwards. The code only works because it always writes `TestoLF + TestoCR`, which yields CR followed by LF. That is the break a multiline TextBox renders. I will replace both variables with the literal `"\r\n"` and keep the same number of breaks at each point. The text opens with one break, and each instruction line is followed by two. `FilePreview` is appended at the end with no trailing break, as now. The comment also needs rewording so it no longer mentions the swapped names.

In the "Aggancia Serz" section there is a bare `RWParametri.GetValue("Last file bin", FileBin);` whose result is ignored. The line straight after it calls `GetValue` again and actually uses the value. A lookup like this is probably free of side effects. If `RWParametri` is a registry key, which its use suggests, removing the discarded call changes nothing. I still want to confirm its type before deleting the line. `FileBin` stays initialised to `""`, so whatever follows sees the same starting value.

There is one edge case in dropping the empty literals. `"" + null + ""` evaluates to `""`, whereas passing `null` directly to `DirectoryInfo` fails differently. For `TxtRwPath.Text` the expression still concatenates other strings, so it can never be null. For `Percorso`, the value is already shown in the confirmation message just before, and it is probably always set by then. Even so, I'll check how it is assigned. An empty path would have thrown anyway, so at worst the exception type differs in a case that shouldn't arise.

I'm keeping to removals and literal substitutions rather than rewriting the message as a single verbatim string or a `StringBuilder`. The goal is readability without touching layout or behaviour. A larger restructure would make it harder to be sure the text is byte-for-byte the same. The same tidying belongs in the other forms of the project:
- Drop the redundant `(Image)` casts on resource properties.
- Compare `m.Button` against `MouseButtons.Left` instead of its string name.
- Delete the unused `S_Value`.
- Remove the `String.Format("{0:F1}", Riga)` calls. These never rounded, because the argument is a string, so the value passed to `double.Parse` is unchanged.

A test should pin down the exact contents of `TxtInfo.Text` when no preview image exists. That means the leading CR LF, the doubled CR LF after each instruction, and the trailing `FilePreview`. It should also show that the engine directory path comes out the same for a sample RailWorks path and provider. The restore routine should receive the same `Percorso` folder. Finally, the camera-offset parsing in the other file should return full-precision values such as 1.25 from `<e>1.25</e>`, as it does today.